A bonus period whose start time is slightly in the future is silently dropped instead of taking effect when its time arrives. When two earning boosts overlap, with a short one running now and a longer one starting moments later, the longer boost never applies. Once the short one ends, the earnings multiplier falls back instead of staying at the longer boost's value. A scheduled bonus should begin on time and last until its own end.

Right now StartBonusPeriod applies an EffectsBundle and records it in currentEffects only when the period passes its opening check. That check probably means the period has started and is not yet expired. Anything else falls through and is forgotten. Update only prunes currentEffects through CheckEffect, so nothing ever looks at a period again after it is handed in. A period starting even 200 ms in the future is lost for good.

I'll keep not-yet-started, non-expired periods in a pendingPeriods list. Each Update, that list gets re-checked. Once a pending period is started or expired, it is removed and passed back through StartBonusPeriod, so there is one apply path and an expired one simply isn't applied. I'm choosing per-frame polling over timers or coroutines because the tracker already polls currentEffects in Update. I walk the list backwards so RemoveAt stays safe. The teardown method that unapplies and clears currentEffects must also clear pendingPeriods, or stale periods could fire later. The test should overlap a one-second boost with a 60-second one starting 200 ms later, wait past the first one's end on the real clock, and assert the EARNINGS multiplier is 3.0.